Saving Google tokens fails when there is no expiry date. The update dereferences the expiry value unconditionally, so a missing expiry throws instead of saving. The tokens should still be stored, with the expiry column cleared to null, so that reconnecting a Google account doesn't break.

The method builds an UPDATE statement with a StringBuilder. It writes GOOGLE_TOKEN and GOOGLE_REFRESH_TOKEN through EscapeSql, then writes GOOGLE_EXPIRE_DT as a quoted string from expireDate.Value. expireDate is nullable, so whenever the caller passes no expiry, reading .Value throws InvalidOperationException before any SQL is run. Some token responses probably come back without an expiry, and callers pass null in that case.

I'll make the SQL fragment itself conditional. When expireDate has a value, it keeps the same quoted "yyyy-MM-dd HH:mm:ss" format. When it doesn't, it emits an unquoted null. I considered defaulting to something like DateTime.Now, but that would record an expiry that was never given. A null column is honest, and whatever reads it later will need to handle null anyway, which is worth checking. The quotes have to move inside the conditional, or the output would be the string 'null' instead of SQL NULL. A test should build the statement with both a null and a real date. It should confirm there is no exception, that null appears unquoted, and that the date format is unchanged.